The user types treat "Administrator" as its own role even though it means the same as "Admin". Every permission check has to list both, and a missing one quietly denies an administrator. "Administrator" should just be another name for Admin, sharing its value and caption.

Today `UserVO.UserTypes` declares `Administrator` as a separate enumerator with its own `DescriptionResourceKey`. Checks such as `UserDAO.IsAdmin` and the edit check in `OrderVO` must therefore name both `Admin` and `Administrator`. The enum already has a pattern for spelling variants: `ADMIN = Admin` and `SupperAdmin = SuperAdmin`, each carrying an `AliasCaption`. I follow that pattern. I drop the standalone member and add `Administrator = Admin` with `AliasCaption(nameof(EnumCaptions.Admin))`. Then the two names are the same value, and the checks can be reduced to `Admin`. I would rather do this than keep patching each caller to list both.

Removing the member shifts the implicit values of `SuperAdmin` and `Developer` down by one. So any place that stores or sends these types as integers needs a look, and rows saved with the old numbers would probably need migrating. The `EnumCaptions.Administrator` resource may become unused. Code that references `UserTypes.Administrator` still compiles, but it now means `Admin`. Tests should pin down that `Administrator == Admin`, that `IsAdmin` is true for such a user, and that its caption is the Admin caption.